The helper that skips empty and comment lines while splitting SQL scripts into statements is named as if it flags unsafe statements. The misleading name confuses readers and invites misuse. Rename it to describe what it actually checks, with no change in behaviour.

Today a private static helper, IsUnsafeStatementStart, returns true for a trimmed line that is null or whitespace, and probably for comment lines as well (that part of its body still needs a look). It has two callers. The statement splitter skips such lines while its buffer is empty. The other caller reads the text line by line with a reader and returns false as soon as a line fails the check, so the whole text counts only if every line is blank or comment. Neither caller treats these lines as dangerous, so the word "unsafe" misleads. Someone reading a splitter could reasonably think it filters risky SQL.

I'm renaming it to IsBlankOrCommentLine and updating both call sites, leaving the body untouched. Rewriting or inverting the check is not wanted here because this is only a name fix. The method is private, so no other file should reference it. The existing splitting tests should still pass as they are. It's worth pinning down that leading blank and comment lines are still skipped, and that text made only of comments is still reported as containing nothing to run.